The RMBox palette window is meant to show every unit without a scrollbar, but it comes out too short, so the last unit is cut off or partly hidden. It should open just tall enough that all units fit, whatever the system's border and caption sizes are.

Right now RMBox works out the unit area as m_UnitList.Count times ITEM_HEIGHT. It then sets this.Height to that value plus SystemInformation.CaptionHeight. That assumes the caption is the only non-client part. In fact the window's borders add height too, above and below, so the client area ends up short by the border thickness and the bottom of the list gets clipped. I could add the border sizes from SystemInformation myself, but those depend on the form's border style and the visual theme.

The simpler and sturdier fix is to set ClientSize to the unit height and keep the current client width. Windows Forms then works out the outer frame itself. After that, PerformLayout runs as it does now. The new UnitBox and ModuleBox palettes are built the same way, so their sizing code probably needs the same look. A test should check that ClientSize.Height equals the unit count times ITEM_HEIGHT after layout.